The map loading routine in this file names its locals text, text2, jsonData2, jsonData3 and jsonData4. These names say nothing about what each one holds, which makes the code that parses grid data and map objects hard to read and review. I want these locals renamed to descriptive names: the raw map text, the "zd", "yd" and "objects" arrays, and each object's type string. Behaviour must not change at all. This is part of a wider readability pass over the project that renames meaningless locals in the same way.

The loader reads the id's "_md.txt" text and returns early if it is null or empty. Otherwise it parses the text with JsonMapper and fills width, height and max_obj_id. It then copies the "zd" and "yd" arrays into zdData and ydData. It walks "objects" and picks AreaInMap, PathInMap, NpcInMap or plain ObjectInMap from the "t" field, adds each object to objectsInMap by obj_id, and gives plant areas special handling. All of this sits behind numbered names like jsonData2 through jsonData4 and text/text2. A reader has to scroll back to learn that jsonData4 is the object list, or that text2 is the type string tested against "area", "_area", "path", "npc" and later "plant_area".

The fix is a pure rename: mapText for the file contents, jZd, jYd and jObjects for the three arrays, and objType for the per-object type. I keep jsonData as the root name. It is already clear enough, and renaming it would widen the edit for no gain. I don't restructure anything, for example by pulling the type dispatch into a helper or a dictionary. That would mix a behaviour-bearing refactor into what should be a zero-risk readability change. It would also make it harder to confirm that the order of the checks is unchanged, and that order matters: "plant_area" must still go to AreaInMap through the Contains("_area") branch before the plant_area handling runs.

The edge cases I must keep exactly as they are: the early return when the loader gives nothing, Add throwing on a duplicate obj_id, the loop bounds being the JSON array Count and not the grid size, and the `as AreaInMap` cast for plant areas. I rename every use of each variable, including the FromJsonData(jObjects[i]) call and the later objType == "plant_area" test. A missed reference would fail to compile, so the compiler catches any slip. None of these are fields or parameters, so no other code depends on the names.

No new behaviour needs a test. The existing map-loading behaviour is what should hold, probably best checked by loading a known map and comparing dimensions, grid contents, the object count, the object types created and the plant-area initial berry values before and after the rename.